The car's wheel meshes hardly turn while the car is driving. The spin rate of each tire looks far too slow for the collider's actual speed. The visible wheel spin should match each WheelCollider's rpm so the car looks like it rolls naturally.

In Update, each tire in Tires (ordered BL, BR, FL, FR) is turned with transform.Rotate about Vector3.right. The amount is the matching collider's rpm times 2π/60 times Time.deltaTime. That converts rpm into radians per second. Transform.Rotate takes degrees, though, so every wheel spins at about 1/57 of its real speed. The fix is to scale rpm by 360/60 instead, which gives degrees per second, and then multiply by deltaTime for the per-frame angle.

I keep the existing sign flips unchanged: BL and FR are negated and BR and FL are not. They probably reflect how each mesh is oriented, and that is a separate concern. I could convert with Mathf.Rad2Deg on the old expression, but writing 360/60 directly is simpler. The steering block below uses tempAngle and rotates by the change since the last frame. I leave it alone, though it is worth checking that spin and steer rotations still compose correctly about the right local axes. To test, drive at a known speed and check that a wheel's visual revolutions per second equal rpm/60.